Two behaviours of the ESL web server have no test coverage. The first is the notification flow: a notification raised by the system should appear on an admin's Account page, the user hub should refuse clients that are not signed in, and dismissing a notification should hide it only for the user who dismissed it. The second is that user actions and exceptions are written to the database logs. These need automated tests so regressions are caught.

The tests already use an AppFactory that can produce a signed-in first admin client and a plain client that is not signed in. They also have a Post helper that sends form fields. For the notification flow I want one test that walks the path a user follows. The negotiate endpoint for /userHub should return OK for the admin and Unauthorized for the plain client. Then I raise a warning through NotificationsHandler.AddNotification, take the id of the last notification GetNotifications returns for "admin1", and check that the message text shows up in the /Account page. After posting that id to /Account/RemoveNotification, the notification should be gone for admin1 but still listed for some other user. That last check is what proves dismissal is per user and not global. I use Last() on the assumption that a new notification is appended at the end, though I should confirm that ordering.

For logging, I wait for boot so the database exists, then call EslController.LogUserAction and EslController.LogException. I query EVENTLOG by user through a parameter and check the ACTION column. I query LOGMESSAGES for TYPE 'EXCEPTION' with the given message and expect exactly one row. The handler looks like static state that other tests may share, so I use distinctive strings rather than counting total rows. No production code needs to change.